The statistics tool misbehaves when the data are weighted, when the view is zoomed to a sub-range, and when X scatter is requested. The jittered X values are sorted as if the range began at the first point, not at the start of the zoom, so points from outside the range leak into the ordering. The residual variance treats the weight as if it multiplied s². As a result the outlier percentages are wrong for weighted data. Both should respect the selected range and the weights.

In the X-scatter branch, each dataf(JFI) from LowIndex to HighIndex gets a Gaussian jitter and is inserted into istrid by shifting entries down while it is not larger than the entry before it. The inner loop runs JFB down to 1. That means that once LowIndex is above 0 it compares against, and copies from, istrid slots below LowIndex. Those slots are not part of this ordering. When nothing stops the loop, the point lands at slot 0 and not at the front of the range. The fix is to stop the loop at LowIndex + 1, so that the fall-through value of JFB is LowIndex. I am not offsetting indices some other way, because the rest of the code already works in absolute indices from LowIndex to HighIndex. I still need to check how istrid is first set up and later read for that range. The comment has to change to say the front is LowIndex.

In the residual step, Ttemp2 is formed as Weights·s² ± uyc². A point's variance is s²/w, so a weight of 4 should shrink the expected spread, not quadruple it. I am changing it to s²/Weights(JFI), and the comment now calls this the variance of the point. The fallback for a variance that is not positive stays as it is. A test should load weighted sigmoid data, zoom so that LowIndex is 5, and run statistics with scatter. It should then check that the outlier percentage at 80% is near 20%, and that the kept data set has 35 distinct X values.